When YouTube playback fails to start, the player window stays open and it remembers the failed video, so the user is left with an empty player and retrying may not work. Separately, the delegate component gets added twice, once onto the player object itself. A failed start should close the window cleanly.

Where I look up the delegate and it is missing, I create a new GameObject named IYoutube_Name and add IYoutubeDelegate to it. The same branch also adds a second IYoutubeDelegate to the YoutubePlayer's own gameObject. That is a stray duplicate. It probably leads to callbacks being handled twice or on the wrong object. I'll drop that extra AddComponent and keep the one on the dedicated object, which is what later lookups probably find by name.

In the play path, when IYoutubeBinding.PlayVideo returns false, I only log a warning. m_lastId keeps the id of the failed video, and the window stays registered as open. I'll clear m_lastId to string.Empty and call OpenedWindowManager.CloseWindow(this). That puts things back in the state they were in before the attempt, and it mirrors the success branch, which sets IsVisible. A test should check that after a failed PlayVideo the window is closed and a retry with the same id tries again. It should also check that only one delegate exists.